When a challan is saved, a line that has no cut or roll number should get none in stock. The worry is that such a line might pick up the cut or roll number from the line above it. Nothing currently checks this, and wrong stock records would be hard to notice.

Save_VALRALIN writes each challan line into stock_master. The cut probably goes from Desc1__IT_Desc1 into S_Category, and the roll number probably goes from Desc3__IT_Desc3 into S_RollNo. Save routines that loop over lines often keep per-line values in variables that are not cleared, so a blank field can quietly reuse the previous line's value. No other code changes with this, so what I want is a test that pins the behaviour down, not a fix.

The test builds a challan with NewChallan(20). It sets only the first line's cut to "C1" and roll to "R1", saves it, and reads the row with S_SrNo = 2 for that S_Id. It wraps both columns in ifnull and concatenates them with "|". The expected value is then exactly "|", so a NULL and an empty string both pass, and any carried-over "C1" or "R1" fails. I need to confirm that NewChallan makes at least two lines and leaves the second line's descriptions empty.